Two local variables in the MEPFilterManager code have names that say nothing about what they hold. `applied2` sits next to `applied` but holds something else: the set of filter ids currently on one view. `vals` lives beside `values` but holds the split internal-value companion list. Anyone reading or maintaining the filter-apply loop or the numeric-filter builder has to stop and work out which is which. I want clear names, and behaviour must stay exactly as it is.

In the view loop, `applied` collects views that have been processed. `applied2` is a HashSet seeded from `v.GetFilters()`. It is kept in step as filters are removed in `RunMode.Remove` or added before the overrides and visibility are set. The name hints that it belongs with `applied`, which is misleading. It is the view's current filter set, so `viewFilters` says what it is. In the numeric path, `vals` comes from `SplitValues(def.ValueInternal)`. It is compared by count against `values` to decide `companionUsable`, then indexed to give the candidate passed to `NumericFilter`. With `vals` and `values` side by side, mixing them up is an easy mistake. `internalValues` ties the name to `ValueInternal`.

This is a pure rename. Logic, order of calls and conditions stay the same. I am not renaming `values`, `applied` or `made`, because those already read fine and the point is to keep the change small. Both variables are locals, so nothing outside these methods should refer to them, though a quick search is worth doing to be sure no stray uses remain. I do not expect the comments near them to need changes, but I will check. No new test is needed. Existing behaviour should hold: remove only drops filters that are present, add skips filters already present but still sets the overrides, and the companion is used only when the counts match.